Three translated UI strings in the localization table are wrong. The Korean name for the month March reads "행진", which means a parade or march, not the month. The Italian weather label for intermittent clouds repeats the word for hail. The two Russian close-lid tutorial descriptions are swapped between the seamless and privacy modes. Users in these locales see misleading text, so each string needs to say the right thing.

The language blocks in this namespace fill fields on m_lan_str one by one. In the Korean block, January, February, April and the following months use the "N월" pattern, but March holds "행진". That is the word for a march or parade, probably a literal machine translation of the English word. It should be "3월" to match its neighbours. In the Italian weather strings, Intermittentclouds is set to "Grandine", which is the same text as the Hail entry just above it and is plainly a copy-paste slip. "Nuvolosità variabile" fits the meaning and the tone of the nearby labels such as "Nuvoloso a tratti".

The Russian close-lid tutorial strings are crossed. The text under m_CloselidTutorialSeamlessContent says the tablet shows the login screen when the lid closes, which describes the privacy behaviour. The text under m_CloselidTutorialPrivacyContent says content stays on the tablet screen, which is the seamless behaviour. The titles "Переключение экрана" and "Приватный режим" are already correct, so I swap only the two content strings and leave the titles as they are. I am fixing data, not logic, so no other code needs to change. The m_FnkeyContent string in the Russian block is still English, which is worth a look later but is outside this task. Other locales may have the same swapped close-lid pair and should be checked. A quick test should load each of these locales and assert the corrected values, and in particular that Intermittentclouds and Hail now differ.